Three lazy-loading properties on DriverCard (activity daily records, card identification, driving licence info) are cluttered with dead code. Each copies `this` into a throwaway local and has an inner null check that just sets the value to null again. The code works, but the noise makes the fallback order between the two data-model indices hard to read and easy to break when more properties like these are added. I'd like these getters simplified with no change in what they return.

Each getter checks its backing field. If the field is null, it fetches the data model for a fixed tag ("0504", "0520" or "0521") at one index and falls back to another index. For "0504" the order is 0 then 2; for "0520" and "0521" it is 2 then 0. The result is stored in the field and the field is returned. Two parts of this do nothing. The `DriverCard driverCard = this;` alias exists only to write the field. The innermost `if (x == null) x = null;` is a no-op.

I'll drop both. Because the locals in the identification and licence getters have the same names as their backing fields, I'll assign through `this.` so it's clear the field gets written, not the local. I'm keeping those local names rather than renaming them. The shadowing is a little unclear, but renaming is a separate cleanup, and `this.` already removes the ambiguity at the one place it matters. The null check on the field and the final `return` sit outside the inner block, so they still refer to the field.

Behaviour must stay exactly the same. The index order per tag is unchanged. If both lookups return null, the field stays null, and the next access tries the lookup again, as it does today. A test should pin down three things for each property: the preferred index wins when both exist, the fallback is used when the preferred one is missing, and null is returned when neither exists.